The timeline's rendering coordinator lacks the ability to be built, drawn and released properly. Nothing ties its render function to the render timer that drives the timeline's animations, so animation ticks never ask for a redraw. Nothing makes it draw the part of the timeline that is actually scrolled into view. Nothing stops the ticks and drops the render function when the control goes away. The coordinator should draw a first frame straight away, redraw on every timer tick, hand the renderer the visible region, and go quiet once released.

Today the coordinator holds state that nothing fills from outside. It has a dirty flag that SetDirty sets, a translation, and a stored render function. The rest of the layer's life is missing: a way to construct it with a timer and a render function, a Draw that consumes the dirty state, and a release path. The control's new setup code builds the coordinator on the timeline controller's render timer, and a test expects to construct it with a timer and a lambda. So the constructor has to take both. It subscribes HandleRenderTimeout to the timer's RenderTimeout, so each tick marks the layer dirty. It also sets mScreenClearPending, because the texture may still show an older picture, and NeedsRedraw should be true before anything has been marked dirty.

Draw clears both flags first. It then offsets the rect by mTranslation, so an 800 by 100 texture at translation (300, 0) renders timeline coordinates 300 to 1100. Passing the raw texture rect would always draw the start of the timeline. I copy mRenderFunc into a local before the null check. That way a release happening between the check and the call can't turn into a null call, and after release Draw simply draws nothing instead of throwing. ReleaseResources unsubscribes from the timer and nulls it, so it is safe to call twice. Keeping the timer subscribed would keep the coordinator alive and dirtying itself after the control is gone. I expect Dispose goes through ReleaseResources, but that still needs a look.

The test should pin down several things. NeedsRedraw starts true. Draw with translation (300, 20) on a (0, 0, 800, 100) rect gives (300, 20, 800, 100) and clears NeedsRedraw. A real timer tick makes NeedsRedraw true again. After Dispose, Draw no longer calls the function.